Several helpers in the BACnet parsing code have names that say nothing or are misspelled. The method that turns the 255 "unspecified" octet into null is called ToNill. The method on DateValue and TimeValue that produces the compact text form (two characters per field, '*' for unspecified fields) is called ToString1. A local in the bit-string constructor is spelled usefullBits. Readers have to open each method to learn what it does. Please give these clear, correctly spelled names that describe their purpose, everywhere they are used, without changing any parsed values or output strings.

Today ToNill takes an int and returns null when the value is 0xff (255), the BACnet marker for an unspecified date or time octet. Any other value is returned as a nullable int. The same method exists in three places: in this file, in the date parser and in the time parser. ToString1 on DateValue and TimeValue builds the compact form: weekday digit, day, month and year for dates, and two characters per field for times, with '*' standing for an unspecified character. This file calls both methods heavily when it builds calendar entries, time lists and typed-value strings.

Neither name tells a reader what the method does. "Nill" reads like a typo, and "1" only says "some other ToString". I'm renaming ToNill to ToNullable and ToString1 to a name that says it yields the compact string. I'm also fixing the usefullBits spelling in BitStringValue. I did consider folding the three copies of ToNill into one shared helper, since the duplication invites that. But that is a structural change with its own questions about where the helper should live. I'll keep this pass to names only, so behaviour stays exactly as it is.

Because ToString1 and ToNill are public, every caller has to move together. That covers the calendar and schedule code here, the event-writing code that appends times and typed values, and both parsers. After the rename I still need to search the whole project for leftover ToString1 and ToNill references, including callers outside these files. The compiler will flag any I miss. Nothing about the arithmetic changes. For example, ToNullable(year) + 1900 stays null when the year octet is 255, as it does now.

Tests should confirm that the output is unchanged. ToNullable(255) must return null, and ToNullable of any other value must pass it through. TimeValue(13, 5, null, 0) must still give "1305**00". An all-null time must give eight asterisks and an all-null date nine. Bit-string decoding must still put the most significant bit first. Beyond that, a clean build across the solution is the main check that no caller was left behind.